The access profile wizard is tagged for the NYCE philosophy, so FocusPro plans never get it. FocusPro users need the wizard to pick or create an access profile and give it to keys, and saving must record each key's jobs.

Today AccessProfileWizardViewModel carries [PhilosophySpecific(Philosophy.NYCE)]. Because of that tag, composition for a FocusPro plan probably skips it. The wizard's pieces are also split across philosophies: CreateDoorGroupView is tagged NYCE and AssignMediaViewModel is tagged Desktop. So under FocusPro the wizard never comes together as a whole. The fix is to retag the whole set to Philosophy.FocusPro. That means the view model, the door-group view, the assign-media step, and new code-behind classes for the wizard, initial screen, access-profile and media-time-profile views. I could add FocusPro alongside the old tags, but the other parts being moved make it clear the wizard now belongs to FocusPro only. While I'm in this file, I'll drop the Wizard, Localization.Domain and AccessProfiles localization usings, which appear to be unused.

A retag alone does not handle saving. AssignMediaViewModel therefore overrides OnEndEdit to send an AccessProfileAssignMediaRequest with the jobs recorded on assign and unassign. A failure response throws, which fails the save. A test should pin down two things. First, one key that gains the profile and another that loses it each produce a job through the command bus. Second, a key without enough free blocks is refused.